The geometry helpers that rotate rectangles and lines, and that rotate a rectangle within bounds, can only be called in static form today, e.g. Rotate(ref rect). Make them callable as extension methods on Rectangle and Line, e.g. rect.Rotate(), so layout and rendering code reads naturally and matches the surrounding helper style.

Right now Rotate(ref Rectangle) and Rotate(ref Line) are plain static methods. Each swaps X with Y, and for the rectangle also swaps Width with Height, which mirrors the value across the main diagonal in place. RotateIn takes a bounds Rectangle, a RotateFlipType and a ref value. None of them has an extension receiver, so callers have to pass the value explicitly. Other helpers are becoming extension methods as part of the same effort: the Graphics render helpers and InvalidateNc on IntPtr. These should match. Because Rectangle and Line are structs and Rotate mutates the value, the receiver has to be "this ref". A copy would be modified and thrown away. RotateIn only reads its bounds, so a plain "this Rectangle" receiver is enough there.

The bodies do not change, and existing static calls such as Rotate(ref rect) in the new flow layout provider still compile. "this ref" needs a C# 7.2 or later language version, so I should check the project setting. It also cannot be used on an rvalue receiver, such as a property getter result. Tests should confirm that rect.Rotate() mutates the local variable. They should also confirm that calling Rotate twice restores the original rectangle.